Two test classes, the scheduler run tests and the viewer tests, each repeat the same block that waits for the "Aperçu" preview window and counts the non-new rows of its grid. This duplicated test plumbing should live in one shared place. The tests should still check the same row count, and still be able to close the window afterwards.

Today both tests poll Application.OpenForms up to 100 times, sleeping 100 ms between tries, looking for a form titled "Aperçu". Then they Invoke on that form to count the rows of the DataGridView in Controls(0), skipping the new row. The tests then use the form themselves: they close it, and the viewer test also checks an event around the close. So a shared helper in TestHelpers has to hand the form back as well as the count. I give it a ByRef pForm parameter and return the row count. That lets each call site shrink to Assert.Equal(2, PreviewRows(f)) and keep its own f.Invoke close.

Inside the helper I copy pForm into a local before the Invoke lambda, because VB does not let a lambda capture a ByRef parameter. If the window never appears, f stays Nothing and the call throws. That is the same as the inline code did before, so I leave it. The existing assertions cover the behaviour unchanged.